The floor plan's layer-state update looks up the RF range layer by a LayerType name that does not match the domain's enum, which spells it RFRange. RF range visibility should follow the floor plan's RF range layer entry, the same way the LL, Oblania and occupancy range layers already follow theirs.

SetLayerState reads each coverage layer's state from LayerInfoManager.Instance.GetLayerInfo(LayerControlerType.FloorPlan, type, null) and checks whether it is LayerState.Visible. For RF ranges it passes LayerType.RFRanges. The domain enum names this member RFRange, so the lookup does not line up with what the layer rules rank. Those rules rank RFRange and treat it as device coverage. Other floor-plan code is being brought in line with the domain names in the same way: MyRoomLinkConnections, LoopName, HandlerType.Pointer.

The fix is to use LayerType.RFRange in the lookup. I am not adding an alias for the old name, because that would leave two names for one layer. The LLRanges, OblaniaNetRanges and OccupancyRanges lookups stay as they are. Other places that still use RFRanges need a project-wide search. The domain test already pins RFRange at priority 11 and as a device-coverage layer. A floor-plan test should check that toggling the RF range layer changes the flag SetLayerState computes.